When an administrator changes the server's log level from the manager's Logs view, the running FTP server keeps logging at its old level. The new level only takes effect after a restart. A saved log level should apply to the running server right away, so that diagnosing a live problem does not require restarting it.

At startup the server reads the configuration, sets the logger level inside a try block that logs any error, and then goes on to the license check. After that point nothing reacts to later edits of the Server row in the config dataset. A level saved through the admin API probably updates the row, but Logger.CurrentLevel is never touched again. I'll subscribe to the Server table's RowChanged event once configuration is loaded and recompute the level there. This is better than polling, and better than making the admin-API code reach into the logger, because any path that updates the row gets covered.

The handler needs guards. It skips Deleted or Detached rows, rows other than config.MachineServerRow (so other machines' settings in a shared config are ignored), and a null LogLevel. It converts the value through LogLevelHelper and Level.GetLevel, and it changes the level and logs the change only when the level actually differs, so unrelated row edits stay quiet. Conversion errors are logged, never thrown into the dataset's event chain. A test should check that changing LogLevel on the machine's row updates Logger.CurrentLevel, and that edits to other rows or to unrelated columns leave it unchanged.